Setting a best time under one minute on Track 1 makes the main menu treat the profile as unseeded and reseed it, wiping that player's saved best times. Only a truly never-seeded profile should be seeded; real records must survive.

Right now the menu decides whether to seed the current player's best times with 99:61:11 by checking whether the player's Track1 Minutes pref reads 0. That key doubles as real race data. A best lap under a minute legitimately stores 0 minutes, and then the check fires again and overwrites every record. I want a sentinel that racing never writes. Track 0 is never raced, and the seeding loop starts at i = 0, so it probably writes Track0 keys too. That makes Track0 Minutes read 0 only on a profile that was never seeded. This avoids adding a separate "seeded" flag key.

The comments in WinLoseCondition on CheckTime and CheckExamTime wrongly claim no first time is ever stored. They should say that Select and Reset seed the times, so a first time can be stored. The race test should select Player1 first, so the profile is seeded before it checks that a completed track no longer shows "No time record".